Making a property read-only or hidden at run time throws a NullReferenceException when the program runs on Mono. The helpers reach the private field of ReadOnlyAttribute or BrowsableAttribute by its .NET name, and Mono names that field differently. The helpers should work on both runtimes, so property grids behave the same under Mono.

The read-only and visibility helpers in ReadOnlyPropertyGridProperties look up the private field of ReadOnlyAttribute and BrowsableAttribute through reflection. They ask for "isReadOnly" and "browsable", then call SetValue on the attribute instance the property's AttributeCollection holds. On Mono these attributes probably keep their state in auto-property backing fields instead, named "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField". So GetField returns Nothing, and fld.SetValue throws.

I'll keep the .NET lookup first and, only when it returns Nothing, try the Mono backing-field name. Searching all private fields by type would be fragile, since it might pick the wrong bool. Switching on the runtime isn't needed when one lookup simply falls back to the other. The same fallback goes into the other copy of these helpers, and the outdated comments there get updated. The existing warning about the shared default attribute instance still applies. A test should set a property read-only and hidden under Mono, check that nothing throws, and check that the descriptor's attributes show the change.